Form class regressions in the species tables can carry a coefficient A of -999. That value is a marker meaning "use the regression's default value", not a real coefficient. The form class calculator does not recognise it for the NWRO_EQUATION, FLATHEAD1 and FLATHEAD2 equations. It plugs -999 into the formula and returns a meaningless, usually large negative form class for every tree that regression covers.

For NWRO_EQUATION, the tree should get the regression's default value as its form class. For the two FLATHEAD equations, the default value should be used as the first-log top diameter, so the form class is still worked out from it and the tree's DBH.

Today the calculator switches on the equation name and evaluates each formula straight from a, b and c. NWRO_EQUATION computes the form class as the rounded value of (a + b·dbh + c·dbh²)/dbh, times 100. FLATHEAD1 and FLATHEAD2 first compute a top diameter, a + b·dbh, plus c·ht for FLATHEAD2. They take it to whole inches with CInt and then divide by dbh, rounded to 2 places, times 100. None of these branches checks a, so the -999 marker flows straight into the arithmetic. The result is garbage.

The marker means something different depending on what the equation produces. NWRO_EQUATION yields the form class directly, so the default replaces the whole result and CalculatorFormClass is set from RegressionCoefficients.DefaultValue. The FLATHEAD equations yield a top diameter, and the form class is derived from it. Here the default stands in for topDiameter, and the existing division by dbh still runs. Substituting only the top diameter keeps the FLATHEAD branches' shape intact: the same final line computes the form class either way.

A single guard before the Select would be wrong, because it would give a FLATHEAD tree the raw default as its form class instead of default/dbh. For FLATHEAD, the default takes the place of the CInt step's result, so a default that is not a whole number is not rounded. The check is an exact comparison with -999. Because a is a Double, a stored -999 compares equal.

I leave BOFRPWEST and the other equations as they are. I also leave CalculatorEquation and CalculatorEquationWithValues unchanged, so they still describe the formula even when the default is used. The class summary should document the -999 convention.

Tests should pin down several cases:
- NWRO_EQUATION with a = -999 returns DefaultValue.
- FLATHEAD1 and FLATHEAD2 with a = -999 return Round(DefaultValue/dbh, 2)·100.
- Each of the three equations with an ordinary a still gives the hand-worked formula result.
- Trees below the minimum DBH still get 0.

The new CalculatorTests regression stub exposes DefaultValue, so these cases are straightforward to express.